Several of the workspace and project dialog handlers are hard to read because their local names say nothing, or say the wrong thing. There is a misspelled delimiter array, a temporary string that only copies a loop variable, and a `counter` that actually holds a search position. The boolean flags passed to `FormToCreateNew` are worst: the same name, such as `reqdActive`, means one thing in Save Workspace As and another in Save Project As. I want these handlers renamed so each name says what the value is, with no change in behaviour. Misleading names here invite wrong edits later.

The open-workspace, open-project, Save Workspace As and Save Project As handlers share a few habits. Each of the two open handlers builds a `char[]` called `delimitter` from a backslash and `Path.DirectorySeparatorChar`, splits the path, and loops over the parts. The loop assigns each part to a `split` local and then copies that into `extractedFileName`, so the last segment is what survives. The open-project and both Save As handlers also call `LastIndexOf` on an upper-cased path and store the result in `counter` (or `dupCounter`), and only compare it with -1 or 0. None of these names describes what the value is, and `split` is dead weight.

The boolean locals passed to `FormToCreateNew` are the real problem. Save Workspace As passes `isWsPresent, reqdActive, "", displayBasicPath, reqdTitle`. Save Project As passes `isWorkspaceFile, displayProjDesc, CurSlnPath, reqdActive, displayBasicPath`. So `reqdActive` sits in the second slot in one call and the fourth in the other, and `displayBasicPath` moves between the fourth and fifth. Anyone reading one call would carry the wrong meaning over to the other. The clean fix is to name each local after the constructor parameter slot it fills. That gives `newWS`, `newPrj`, `savePrjAs` and `saveWSAs`, used in the same order in both calls. I still need to check the `FormToCreateNew` constructor to confirm those meanings line up with its parameter order. The names are probably right given which dialog each call comes from: `saveWSAs` is true only in the workspace handler and `savePrjAs` only in the project one.

I could instead pass literals with comments, or add an options object. But a new type is more than a naming cleanup needs. Keeping named locals that match the constructor keeps each call readable without touching the form. The values themselves must not move. In Save Workspace As, the first flag stays true, the second false, the fourth false and the fifth true. In Save Project As, the flags remain false, true, true, false. I will check each position carefully, because a swapped flag would change which dialog layout appears.

For the rest, `delimitter` becomes `delimiters`, and the loop assigns `s` straight to `extractedFileName` with the `split` local dropped. The `LastIndexOf` results become `wsPathPos` and `activePrjDirPos`. The comparisons stay as they are: `<= -1` for "must be inside the workspace" and `>= 0` for "must not be inside". Only the variable names change; the checks keep their current semantics. A path ending in a separator still yields an empty final segment, exactly as before, so the `Remove` call that strips the file name behaves the same.

This is part of a wider naming pass. Elsewhere, `CopyDir`'s `flag` becomes `isTopLevel`, and a `WSState` local that shadows its own type gets a lower-case name. One-letter event backing fields get descriptive names, and the busy-cursor helpers are renamed. Unused locals such as `tmpCaption` go as well. Those need consistent updates at every use, and the compiler will catch any I miss.

Since behaviour is meant to be identical, tests should pin down the observable outputs. Opening a workspace or project at a path like "C:\Work\Ws1\Ws1.davws" should still leave the folder with its trailing separator. Each Save As dialog should receive the same flags in the same positions. The refusal messages should still fire on the same paths: targets outside the workspace, inside the current workspace, or inside the active project's folder.